When the mouse moves over a control nested inside a video dialog, the hover tracking treats it as being outside any dialog. The current dialog selection drops or flickers. Moving over any part of a dialog, including its inner controls, should count as that dialog.

Right now AttachToControl wires up events, sets Cursors.Default, and hooks ControlAdded/ControlRemoved so controls added later are tracked. It never walks the children a control already has when it is attached, so those may miss the handlers. Child_MouseMove then casts the sender straight to VideoDialog. Any nested child gives null, so the code treats the pointer as having left the dialog, and m_currentDialog may be swapped.

I want to do two things. First, attach recursively to existing children as well. Second, resolve the sender by walking up Parent until I hit a VideoDialog, or until Parent is null, which still means "outside a dialog". Walking up is simpler than keeping a child-to-dialog map, and it stays correct when controls are reparented.

A test should check two cases. Moving over a deeply nested child keeps its enclosing dialog as current. Moving over a control with no VideoDialog ancestor still gives null.

I still need to check whether ControlAdded already recurses for added subtrees. If it does, the new loop may attach handlers twice.